The boss damage tests are harder to read than they need to be. The `Hit` helper accepts any component and casts it to a state controller internally, so passing the wrong kind of object still compiles and only fails when the test runs. Several tests spread short setup-and-check pairs over many lines. One test name lists every delivery kind it covers instead of saying what it checks. I want the helper's parameter to state what it really needs, the tests made more compact, and the name made clearer, with no change to what they check.

`BossDamageTests` has a static `Hit(Component c, D t, float d)` helper. It builds a `Damage` with the given `Type` and `BaseDamage` and calls `SendHit((State_Controller)c, null, null)`. The parameter says any component will do, but the body will only work with a `State_Controller`. The cast hides the real requirement. A test that passed a collider or a transform would still compile and then fail at run time with an invalid cast, which is a confusing way for a damage test to break.

My fix is to type the parameter as `State_Controller` and drop the cast. Another option is a runtime check with a clearer message, but the compiler can enforce the requirement for free. `Skin` still takes a `Component`, and that is correct, because it only reads `renderer.sharedMaterial.name`. Every current call passes `leg`, a `BossPart_SC` returned from `Leg`. For those calls to keep compiling, `BossPart_SC` has to convert implicitly to `State_Controller`. The old cast already relied on that at run time, so it probably derives from it, but I should confirm this when I build. If I change `Hit`, other test files in the project that call it or copy the same pattern also need a look. It is `static` and private to this class, so callers are probably all local.

The rest of the work is layout, with no change in behaviour. In `Leg`, adding `BossPart_SM` and switching the object on can share a line. In `BossPartFlashesFreezesAndReportsItsDeath`, some tightly linked steps can share a line: creating the `HitCut` prefab and registering it with `Levels.Spawner`, creating the boss and its leg, sending `Frozen` and then hitting, and the FIRE and FRAGGED hits. Each frame count passed to `Host.Run` and each assertion must stay as it is. That covers the 8-frame waits and the 1.8 energy check with precision 3. The order of calls must also stay the same, because the skin flashes and the freeze depend on what happened before. At the end of the delivery test, each `Host.Run` pairs with the `activeSelf` assertion that follows it. Switching the bullet back on pairs with its trigger on the player's collider. The 25 frames followed by one more must not shift.

I also want to rename `DamageAreaImpactBeamAndBulletHitWhatTheyTouch` to `DamageDeliveryHitsWhatItTouches`. The old name lists area, impact, beam and bullet, so it goes out of date whenever a delivery kind is added or removed. The new name says what the test checks. Test runners or filters that select tests by the old name would need updating, though I expect none.

Since the tests keep the same assertions, the check is that they still compile with the stricter `Hit` signature and pass exactly as before. The test should still pin down the Hit skin right after a cut, the return to the base skin after eight frames, and the Freeze skin when hit while frozen. It should still check that energy drops to 1.8 after the FIRE and FRAGGED hits and that the spawner's pooled hit effect becomes active. It should also keep the bullet's timed deactivation and its immediate deactivation when it touches the player.